The backup and restore manager is hard to read because several local variables carry cryptic or misleading names. The server result code in each response handler is stored under an odd name, `_fisherman_code_`, even though it has nothing to do with fishermen. The restore routine also uses short names like `spec`, `ach` and `vlu` whose meaning has to be worked out from context. I'd like these locals renamed so each one says what it holds. This is a readability cleanup only: login, backup and restore behaviour must stay exactly the same.

Each of the server response handlers in jDataBackupManager follows the same pattern. It checks the parsed jsonResult, pulls the "code" field as a string, and branches on whether it equals "Y". That string lives in a local named `_fisherman_code_`. The name is unclear and suggests a fisherman-specific value, when it is really the generic result code of the request. In the success branches the handlers toggle UI objects, update login state and time, or unpack restore data, and none of that depends on what the local is called.

The restore path has more of the same problem. `spec` holds the parsed count of special fishermen and is the loop bound for calling setSpecialFisherman_New with i+1. `ach` holds a key from userData_Monster. It is skipped when it equals "0" and is otherwise passed to addFishbowlMonster. The name probably comes from copying an achievement loop, and it misleads readers. `vlu` holds the coupon value that is added to the coupon list before setUsedCouponQuiz. Every one of these names makes a reader trace the data to understand the loop.

I'll rename them to `code`, `specialFishermanCount`, `monsterKey` and `usedCoupon`. I'm choosing renames over extracting a shared helper for the repeated "code equals Y" check. A helper would tidy the handlers, but it changes structure across five methods and widens the review. A pure rename can't change behaviour and is easy to verify. Leftovers like the unused `ind` in the coupon loop, or re-reading `userData_Monster.GetField(userData_Monster.keys[i])` instead of using the new `monsterKey`, are tempting to fix. I'll leave them for a separate pass so this stays mechanical.

The edge cases are about scope, not logic. Each renamed local is declared inside its own method or loop body. Reusing `code` in several handlers therefore can't collide, as long as no method already has a field or another local called `code` in an enclosing scope. I need to check that before compiling, and C# will reject a shadowing local in a nested scope anyway. `monsterKey` and `usedCoupon` sit inside their loop bodies, and `specialFishermanCount` is used only as the loop bound. Every use site has to be updated along with its declaration, including the `addFishbowlMonster` argument and the `coupon.Add` call.

Nothing outside this class should need to change, because all the renamed identifiers are locals and never part of any signature. The `"code"` JSON key string stays the same, so the server contract is untouched.

For verification, the compiler catches most mistakes in a rename like this. Beyond that, a quick manual run through the main flows should pin down unchanged behaviour. A successful registration should hide object_Reg and object_Backup. Logout should clear the login state. Backup should update label_Backup_LastTime. A restore should reapply the special fisherman count, fishbowl monsters while skipping the "0" key, and the used coupon list. A failing "code" should still take the non-"Y" path in each handler.